Two raycasts in BellaRenChat, the edge probe along the normal and the downward ground probe, use bare integer layer masks. Nobody can tell which layers they hit, and they silently break if layers move. They should state their target layers by name, with no change in behaviour.

The position routine lifts pos by 4 and raycasts along normal up to edgeDistOf3 with mask 26281472. It then raycasts down 12 units with 26281728. The two numbers differ by exactly 256, a single bit. So the downward cast probably hits one extra layer that the edge cast ignores. From the integers alone there is no way to tell which layers those are. I want to build each mask from the project's named layer masks in Layer. The edge cast would use the cube layers plus the playspace bound. The ground cast would use the construction layers plus the playspace bound.

My main worry is drift. Before swapping, I need to check that cubeMask | playspaceBoundMask equals 26281472 and that constructionLayersMask | playspaceBoundMask equals 26281728. If either differs, this quietly changes where the character ends up. A small test or debug assert comparing the combined values to the old integers pins that down. The hit handling and fallbacks stay as they are.